The pricing-method checks on _PPTinh in frmXuatBan_Load compare against the bare literals 2, 3 and 4, not the named pricing-method constants the class already declares. Changing a constant's value therefore does not change this logic. The checks should follow the named codes, so the method codes have one source of truth and the code is easier to read.

The class declares pricing-method constants such as PPTINHGIA_DICH_DANH = 5 and PPTINHGIA_BINH_QUAN_LIEN_HOAN = 2, and its summary comment warns that frmXuatBan_Load compares against literals instead. In the load method, _PPTinh == 2 decides whether applyCostOnSave is read from APGIAPXTD, and _PPTinh == 4 || == 3 decides whether toolbar.tbbtnRefresh is shown. I'll replace those with PPTINHGIA_BINH_QUAN_LIEN_HOAN and with PPTINHGIA_NSXT || PPTINHGIA_NTXT. Once no literal is left, the warning sentence in the summary is no longer true, so it goes.

Before swapping, I need to confirm that PPTINHGIA_NSXT and PPTINHGIA_NTXT really equal 4 and 3, in whichever order. Otherwise the behavior silently changes. The same literal checks sit in the save path (2/3/4), in cost posting, and in the grid setup (5), and they should switch to the same names so no magic numbers survive. A test should pin down that for each value from 2 to 5 the refresh button's visibility and the applyCostOnSave read come out as they do now.